On this control form, the four repeated panels each have labels for state, sharh, tozihat, user and action date. All of these labels have their naming database set to None. So they do not take part in the database-driven naming that other controls use, and the labels do not follow the fiscal-year (Sal Mali) database naming. Every one of these labels should use the fiscal-year database as its naming source. They would then behave like the labels and date boxes on the other forms being brought in line at the same time, and the form's captions would be consistent.

Right now every label in the four panels sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.None. That covers lblState1–4, lblSharh1–4, lblTozihat1–4, lblKarbar1–4 and lblDateAction1–4, twenty labels in all. The setting sits in InitializeComponent next to Anchor, AutoSize, Location, Name and an empty NameField. My understanding is that this property tells the custom label which database its naming should come from. With None, the label probably skips that lookup and keeps whatever design-time text it has. That would explain why these captions do not follow the naming kept in the fiscal-year database.

The cause is plain. These labels carry the None value, and the designer code writes that None for each one. Other forms in the solution have exactly the same pattern on their labels: lblSearch, lblFileName, lblDate, lblCode, lblInform and others. The txtDateReport date boxes on the report forms have it too. So this is not a local mistake in one panel. It is a missing setting repeated across many forms, and it should be fixed the same way everywhere.

One option is to change the default of the property in the label class. That would not help here. Each of these controls already has an explicit assignment to None in its designer code, so a new default would never reach them. A second option is a runtime loop in the form constructor that walks the controls and sets the property. That hides the intent, and the designer would still show None for every label. Setting each label's property to NamingControlDataBase.DataBaseSalMali directly is the most transparent fix. It keeps the Properties window honest, and it is the same value I am applying to the matching controls on the other forms.

I want to keep the change narrow. Anchor, AutoSize, Location, Name and the empty NameField stay exactly as they are, and only the naming-database value moves. NameField is still empty on all these labels, so I still need to check how the label decides which naming entry to read when NameField is blank. That could affect whether switching the source is enough by itself for the captions to change. Because this is designer code, the edit also has to survive the form being reopened and saved in the designer. Since the property is serialized explicitly, the designer should keep writing DataBaseSalMali once it is set.

The same change has to land on the other forms that share the pattern, in the Acc.ControlForm, Cash, Anbar, Warranty, KharidForush and CRM areas and in GeneralFRM. Applying it to only part of the solution would leave a mix of behaviour. I need to cover the date text boxes on the report forms as well as the plain labels, because they use the same property.

A test should check that all twenty labels in the four panels end up with DataBaseSalMali and that none is left on None. It should open the form against a configured fiscal-year database and confirm that the label captions resolve from it. It should also reopen the form in the designer and confirm the value persists, because a silent reset to None would bring the problem back.